The test harness only exercises the in-memory store within a single run, so nothing checks that the state the rules depend on survives saving to a file and loading again. That is what the example does between two runs. I want tests that can simulate a restart midway. Two cases need this: serial-number uniqueness must still be enforced after a reload, and per-day track limits must still count tracks written in the early hours of the day after a reload.

Today the harness's `Store` is a get-only property created once from a fresh `StoreData`. Every `ProcessOne` call works against that same live object, so anything a rule records stays in memory and is never serialized. If saving or loading drops or distorts something, such as remembered serial numbers or track timestamps, no test would notice. The rules would pass in memory and fail across runs. `Receipt` also hard-codes `CreatedAt = Date`, so I can't place receipts at a chosen hour. I need that to probe period boundaries like the first hours of a day, where a date round-trip through a file could plausibly shift a timestamp across midnight.

I'll give `Store` a private setter and add a method that saves to a temp file via `Store.Save`, reassigns `Store` from `InMemoryStore.Load`, and deletes the file. It also has to clear `_provider`, because the cached service provider probably holds a reference to the old store instance. Without that, later calls would silently use stale data. `Receipt` gets an optional `createdAt` that falls back to `Date`, so existing callers are unaffected. The tests should pin two things. A repeated serial number after reload gives `productSerialNumberIsNotUnique`. A second receipt at 02:00 after a 01:00 receipt, under a one-per-day limit, gives no changed tracks and `maxParticipationTimesForPeriodReached`.